AudioPlayer offers a Stop overload that takes a fade time but ignores it and stops everything at once. Scene controllers call it with 0f and pass explicit "no fade, no loop" arguments to Play everywhere. This clutters the call sites and suggests fading works when it does not. The audio API should stop misleading callers, and the scene scripts should read cleanly while sounding and timing exactly as they do now.

Today Stop(float fade) only forwards to Stop(), and its comment says the fade time is not used. Every scene controller's Start still calls Stop(0f), so the argument means nothing. Actually making fades work would be a behaviour change and a larger job. Deleting the overload is more honest: nobody can pass a fade and expect it to apply. Removing it breaks every caller at compile time, so I have to update each Stop(0f) in this controller, in ShowQueueInSalon, OutSalon, both OutInStreet controllers and any other files that use it.

At the same time I'm dropping the redundant trailing arguments. Play("hp-3", 0f, false) becomes Play("hp-3"), and PlayMusic("Loop 6 song", null) becomes the one-argument form that other scenes already use. I still need to check that Play's default fade and loop values really are 0 and false, and that PlayMusic's default second argument matches null. Otherwise the one-line cleanup quietly changes playback. Calls that loop, like "tolpa vozle dvery" with true, keep their explicit arguments. A check should confirm that each scene still silences earlier sounds on entry. It should also confirm that Play returns the same clip length as before, because the ChangeLevel and DelayedCall timings depend on it.